The code wraps values in explicit nullable constructors where C# would convert them on its own. Examples are new int?(7) passed to the period check, and new int?(lIndiceLigne + 1) assigned to the tranche number. The same pattern appears across the DAO and form classes. It makes the code noisy and harder to read. The goal is cleaner code that relies on the implicit conversion to nullable types, with identical behaviour everywhere.

Right now the save path calls bTesterContenuTableauHistoriquePeriodeVapOrFOAC with new int?(7). TransfertOneEnregRcdOnStruOneLineHistoOneDossier sets vlNoTranche to new int?(strGestProdLoadFormArg.lIndiceLigne + 1). In both places the target is an int? and the source is a plain int. C# already converts int to int? implicitly, and the result holds the same value and is never null. The explicit constructor adds nothing. The same holds for DateTime? built from DateAdd or DateSerial, Color? built from a BackColor, and int? arguments such as lRowIndexArg or the literal 0 passed to szRenvNbreSQLInteger. So I remove the wrappers and keep the expressions.

I considered changing the parameters or fields to non-nullable types. That would change signatures that probably take null elsewhere, and the NullValue readers return nullable values on purpose so that empty database fields stay null. Dropping only the wrapper keeps every type as it is. One edge case needs checking: a call with an overload that takes a plain int could now bind to a different method. That is worth a look for each touched call, including the period check. Existing tests should pass unchanged. A test should pin down that vlNoTranche still equals lIndiceLigne + 1 and that the check still receives 7.